The local variable holding the averaged tick count in the performance-percentage calculation is named `ticksSum`, although it holds the mean, not the sum. The name misleads readers into thinking a total is passed on. Please rename it so the name matches what it holds, without changing behaviour.

In this block, `_performanceTicksSum` is divided by `_performancePercentageSumCounter` and the result goes into a local called `ticksSum`. That value goes through `GetCeilingMsTimeFromTimeSpan` and then `CalculatePerformanceRatio`, and the resulting percentage is stored in `PerformanceAveragePercentage`. After that, both accumulators are reset to zero. The comment above already says the mean tick count is truncated before conversion, so the local holds an average. Calling it `ticksSum` clashes with the field `_performanceTicksSum`, which really is a sum, and invites someone to "fix" a division that is correct.

I'm renaming it to `averageTicks`. I'm not inlining the expression, because a named intermediate keeps the truncating integer division visible next to the comment. This is a rename of a local inside one block, so nothing outside it is affected, and the arithmetic, the reset of the counters and the assignment stay exactly as they are. Existing tests for the average percentage should keep passing unchanged; no new test is needed.